In the Masks helper, the parameter holding the fixed characters is called masks. The same word also names the mask pattern and the Masks class, so the code is confusing to read. These should be called markers in the helper and everywhere it is called, without changing any behaviour.

Right now ExtractMarkers and MaskValue both take a string[] called masks. In MaskValue that sits right beside a string called mask, the "xx:xx" pattern, and both live inside the Masks class. The doc comment already calls these strings markers, e.g. "Strips every marker string". The mismatch makes calls like Masks.MaskValue(mask, value, masks) hard to follow. I'm renaming the parameter to markers in the signatures, the loop and the Contains check, and updating the summary so it says "listed in markers". This is a rename only. Call sites pass arguments by position, so they would compile without it.

I still want the callers to match. The zone control's static masks array becomes markers. CMaskedTextBox has a private List<string> named Masks that shadows the class name, which is why it has to write HomeAlarm.Utils.Masks in full; that becomes markers. Its local array then needs another name, markerArray. I should search for any call that passes these by name. Behaviour stays exactly the same, so the existing tests on stripping and masking, such as "12.345-6" with markers "." and "-" giving "123456", should pass unchanged.